The options window's code-behind is hard to read. Its event wiring spells out delegate construction in full, and DialogResult gets an explicitly wrapped nullable. The close method's parameter is called just `b`, which says nothing about what it means. Please tidy this file so it reads like ordinary modern C#. Its behaviour, including when the window closes and when handlers are detached, must stay the same.

Right now the constructor hooks Loaded and Closed with explicit `new RoutedEventHandler(...)` and `new EventHandler(...)` wrappers. CloseView(bool b) assigns `new bool?(b)` to DialogResult. It detaches itself from the view model's Close event with `new Action<bool>(this.CloseView)`, and OptionsMainView_Closed does the same. None of that wrapping is needed. Method-group conversion produces equal delegates, so `-=` still finds and removes the handler that was added. Assigning a plain bool to a `bool?` property converts implicitly. I'll switch to method-group syntax and the implicit conversion. I'll also rename `b` to `dialogResult` so the parameter says what it sets. I'm not going to restructure the try/catch or change the order of operations. The existing comment explains that setting DialogResult throws unless the window was shown with ShowDialog, and that the catch then skips Close. That path must keep working exactly as it does now.

The rename only affects callers that use a named argument, so I still need to search the project for `b:` at CloseView call sites. Subscriptions by delegate, such as `viewModel.Close += view.CloseView`, are unaffected. A test should confirm that a modal window closes with the correct DialogResult. It should also confirm that a modeless window survives a CloseView call without crashing, and that the view model's Close event ends up with no handler from this view after either close path.